The canvas has copy and delete, but it has no way to cut shapes and paste them back. The «Dán» (Paste) menu item has no working handler, and neither does «Chọn tất cả» (Select all). A user who wants to move shapes around, or duplicate them several times, has no cut-and-paste to use. Cut should remove the selection and keep copies of it. Each paste should add fresh copies, offset like a normal copy and left selected. Every step should be undoable.

Today vectShapes offers cpSelected and rmSelected, and both record undo steps. There is nowhere to hold a cut selection. I plan to add a non-serialized cutList on the shapes container. cutSelected fills it with snapshots of the selected elements and then calls rmSelected, so removing the shapes remains one undo step. pasteCut snapshots each stored copy again, moves it by 10,10 and calls endMoveRedim. It then hands the copies to addCreated, which should make them the selection and one undo step per paste. Snapshotting on paste rather than inserting the stored objects themselves means repeated pastes never share instances, and later edits cannot alter the clipboard. The offset is fixed per paste: two pastes of a cut land at the same place, not at a growing offset. When nothing has been cut, pasteCut returns without adding anything. The form needs small handlers that wire «Dán» to pasteCut and «Chọn tất cả» to SelectAll.

The existing undo test becomes CopyCutPasteAndDeleteAreUndoable. It should pin down five things. A paste before any cut leaves the list alone. A cut empties the list. Two pastes give x positions 60, 70, 60, 70, with only the second batch selected. The pasted elements are distinct objects. Three undos bring back the original two shapes at 50 and 60.